The test helpers shared by the local-tax form tests sit in a class named after a single issue, Issue20. New tests for invoice checks, key tax sources and other forms need the same helpers. They should live under a neutral, descriptive name so every test can use them clearly.

This test builds a FormSbqkList and reaches its private dataGridList and buttonQuery through the Issue20.Field helper. It shows the form and clicks query inside Issue20.Run, then asserts one visible row. The helpers themselves are general: field access by reflection, running UI code, setting up an account folder, opening a form. Tying them to an issue number is misleading now that FpyjTests and ZdsyTests call LocalTaxScenario.Account, Open and Field.

I am renaming the class to LocalTaxScenario rather than keeping Issue20 as an alias. An alias would leave two names for the same helpers. Each call site here changes only the class name, so the behaviour of the test and its single-row assertion stay as they are. Every other test that still calls Issue20 probably needs the same update, so a project-wide search for it is needed before the build passes.